Several control files in DraraRex.Controls do two things at once. They import DraraRex.Miscellaneous with a using directive, and they also declare a MyRoutines alias that points at DraraRex.Miscellaneous.Utility. They then call the helpers, such as ScaleX, ScaleY, LoadImage and SelectNextControl, through the alias. Because of this, the same class shows up under two names, and readers have to look up what MyRoutines means.

The alias should go away, and the helpers should be called by their real class name, Utility. Rendering, scaling and navigation behaviour must not change. This is a readability cleanup only.

This control already has using DraraRex.Miscellaneous at the top, so Utility is reachable by its plain name. It also declares the alias MyRoutines for DraraRex.Miscellaneous.Utility and uses that alias throughout. The field initialisers for PageUpHeightBase, PageDownHeightBase, GridHeight, PageUpHeight, PageDownHeight and CellHeight call MyRoutines.ScaleY. The constructor loads the two checkbox images with MyRoutines.LoadImage and recomputes CellHeight from the image height plus a scaled offset. DrawGrid offsets the checkbox and the text with MyRoutines.ScaleX and ScaleY. The alias adds nothing; it is just a second name for the same type, and it makes the call sites read as though some other helper were involved.

The simplest fix is to delete the alias line and replace every MyRoutines. with Utility. at each call site. I considered going the other way and keeping the alias while dropping the namespace import, but the namespace import is probably needed for other types in the files, and a nickname would still hide the real class. A static using would save typing but hide where ScaleY comes from. Spelling out Utility is the clearest option. The call arguments stay exactly as they are, so every numeric value is unchanged: the 10 for the page bars, 12 and then the image height plus 2 for the cell, and the 1 and 3 pixel offsets.

The main thing to watch is name resolution. Once the alias is gone, Utility has to resolve unambiguously to DraraRex.Miscellaneous.Utility. If DraraRex.Controls, or any other imported namespace, defines its own type called Utility, the compiler will report an ambiguity or pick the wrong class. That needs a quick look before I rely on the plain name. This project may also run on an older Windows Forms stack, so I should confirm it still builds there.

The same alias appears in other controls. One uses the alias for MoveUp and MoveDown through SelectNextControl. Another only carries the unused alias. All of them should be cleaned up together so that no file still refers to MyRoutines. A search for MyRoutines across the solution should come back empty afterwards. No behavioural test is needed beyond a successful build. A quick visual check that the favourite-channel grid still draws its checkboxes and row heights the same way would confirm nothing was mistyped.